The extension downloader's tests check that a form is posted and that a missing file is reported after its last failure. They never check what happens when the game's own CDN cannot be reached, and that is the case the backup CDN is meant to cover. I want a test showing that such a request is retried on the backup and succeeds there. The updater test's note about "first address, then the backup" claims more than that test checks, so its wording should be corrected.

The current `ExtDownloaderPostsAFormAndReportsTheLastFailure` starts two downloads against the local test server. One posts a form for maps.txt and expects "True map_2=forest". The other fetches none.txt and expects "False 404 Not Found", with none.txt requested twice. That proves the downloader tries twice and reports the final error. It does not prove the second try goes anywhere different, because the count matches none.txt requests on any host. The updater test has the same gap. It counts two "download failed" lines, yet its message says the first address and then the backup, and the count alone cannot show that. I am changing that message to "two tries" so it states only what is checked.

To cover the backup path, I am adding a third download in the same test. It points at the game's CDN host, which does not resolve in the test environment. It asks for res/reslist_ext.txt with `true` as the second argument. The callback should then receive success, and the first line of the text should be "#resNum=2". The test should also find a request for res/reslist_ext.txt in `cdn.Requests` on the backup fixture's port. That proves the content came from the backup, not from some cache. The wait condition needs to change from two results to three.

Whether `ExtDownloader.Download` already rewrites the host to the backup on retry still needs a look. The backup fixture also needs to serve reslist_ext.txt with that header line. If either is missing, this test should fail and show it. I am renaming the test so its name covers the retry as well.